The core library needs one place for process-wide flags: a debug-mode switch that tells listeners when it changes, and a check for whether the program runs on Mono. It should sit in its own helper namespace inside the core. Adding that namespace must not change how the application frame behaves. The default company and application names, the stored "Version" setting, the WasUpdated check and the startup log banner must all still come from the assembly's metadata, and the project must keep building.

The application frame reads assembly metadata through `Helper.AsmData` in four places. The constructor uses its Company and Title as fallbacks when the caller passes empty names, and writes its Version into the user "Version" setting after saving the previous value as `Properties.LastVersion`. `WasUpdated` compares that previous value with the same Version. The startup banner logs Title, InformationalVersion and BuildDate. The short name `Helper` works today only because nothing nearer in scope is called `Helper`. The class is probably reached through a using of the Extensions namespace.

Once a `SylaRa.Core.Helper` namespace exists, C# name lookup from inside `SylaRa.Core.ApplicationFrame` walks outward. It finds the namespace member `Helper` under `SylaRa.Core` before it ever looks at the compilation unit's using directives. So `Helper.AsmData` would resolve into the new namespace and fail to compile. The behaviour itself is fine. Only the name is shadowed now.

I could rename the new namespace. But a Helper namespace is the natural home for the flags class, and other code will probably want it. I could also add a using alias, or a using inside the namespace block. Either works, but it hides the fix at the top of the file. Writing `Extensions.Helper.AsmData` is short and explicit, and it resolves through `SylaRa.Core` to the existing class without touching its API. Every other file under a `SylaRa.Core.*` namespace that uses the bare `Helper` probably breaks the same way. I still need to check those across the project and qualify them the same way, along with any code that now wants the new namespace's types.

The behaviour must stay exactly as it was, and the tests should pin that down. Startup with an `-advanced` argument should enable advanced logging, and the log should contain the "Started: " banner. A first run should store the running version and report `WasUpdated` as false because LastVersion is empty. A later run with a different stored version should report true. Empty company or application names should still fall back to the assembly's Company and Title.